The model code should compile in a test build under Mono as well as in the normal build. Today its `using IT_480.Manager` imports clash with how manager and error types are now organised. Device-settings load and save must keep their current behaviour.

This settings class has two jobs. On load, it calls `DeviceManager.RemoveAllDevice()` and then adds one `DeviceChannel` per `DevInfoList` entry to `DeviceManager.Devices`, each built on a fresh `ComInfo` with the port left closed. On save, it clears `DevInfoList` and rebuilds it from `DeviceManager.Devices` in order. All of these unqualified names depend on `using IT_480.Manager`. That import is being dropped across the Model files, and `ErrorManager` becomes a static class in `IT_480.Model`, probably because the bare import makes name lookup ambiguous or wrong in the test build.

Without the import, I qualify the static state as `Manager.DeviceManager`. From inside `IT_480.Model`, that resolves through the parent `IT_480` namespace. An alias or a restored using would also work, but an alias brings back the same kind of import, and the explicit prefix reads clearly at the few call sites. I still need to confirm what the unqualified `DeviceManager.DeviceChannel` and `DeviceChannelInfo` now bind to, and whether `Device` and `ComInfo` still resolve. A test should check three things: loading replaces the existing devices rather than appending to them, the channels come out in `DevInfoList` order, and saving round-trips `Ch` and port name in the same order.